The multi-tenancy tasks report failures with error codes whose naming has drifted. Some use MultiTenancy… names, some MTTenantNotFound, and some TENANT_NOT_FOUND or KSC_IS_NOT_CONFIGURED. Clients that map error codes to messages have to handle several spellings for the same condition. The tasks should report failures with the unified VIRMT_… and KSC_… codes that callers are expected to rely on.

The catch block in this task maps domain exceptions to TaskFailedException with older codes. A tenant group that already exists gives MultiTenancyTenantGroupAlreadyExists, and a tenant that exists gives MultiTenancyTenantAlreadyExists. An existing user gives MultiTenancyKscUserAlreadyExists. A password policy violation gives MultiTenancyKscUserPasswordPolicyError. A missing KSC service gives KscServiceNotConfigured. Other tasks use different spellings for overlapping cases: TENANT_NOT_FOUND and MTTenantNotFound for a missing tenant, and KSC_IS_NOT_CONFIGURED for the unconfigured KSC. So the same condition can surface under different codes depending on which task raised it.

I keep the exception-to-code mapping exactly as it is and only swap each code for its unified counterpart: VIRMT_TenantGroupAlreadyExists, VIRMT_TenantWithSpecifiedNameAlreadyExists, VIRMT_UserWithSpecifiedNameAlreadyExists, VIRMT_PasswordNotComplyPolicy and KSC_ServiceNotConfigured. Keeping the structure means no exception changes which code it yields, only the name. The same renames go into the tenant-creation, removal and activation tasks so that every task reports a given condition the same way. The ErrorCode enum itself has to carry the new members, and any client or localization table keyed on the old names probably needs updating too. A test should throw each exception and assert the exact new code on the resulting TaskFailedException.